The investment screen gives the player only the IAP packs and the loan button as ways to get more cash. The game's balance data already defines cash amounts for following the game on social media and for watching a video, but the screen offers no way to earn them. I want two buttons on the investment screen. One is for following the game and one is for watching a video. Each shows its cash amount and pays it only when that action completes. Each pays only once per device, and after that it shows that it is done.

Right now InvestmentScreen refreshes the IAP packs when it opens and enables the loan button only while PlayerData.Loan is null. It has nothing that uses the SOCIAL_FOLLOW_CASH or VID_WATCH_CASH balance keys. I want two SocialButton fields next to the IAP buttons, m_SocialFollow and m_VideoWatch. Each gets refreshed on open with whether it is still available and the cash amount it shows, read through BalanceDatabase.GetMiscBalanceInt with a default of 0.

Each reward is one-time, so I need to record that it has been claimed. I'll keep a done flag in PlayerPrefs, under its own constant key per button. I could put the flag in PlayerData instead, and that is probably where a claim would survive a game reset. But these rewards are per-device, like a follow, and PlayerPrefs keeps me off PlayerData's save format.

The payout must not happen when the button is pressed. It happens when SocialService calls back. So FollowForCash and WatchVideoForCash just hand SocialService.Request a delegate. If the service never answers, nothing gets paid. The delegate goes into a shared SocialDone. It sets and saves the flag first, then earns the cash under a new EIncomeReason.SocialReward, saves PlayerData, refreshes the header text and refreshes both buttons. A second completion cannot pay again because SocialService clears its callback on Complete; SocialDone never reads the flag before paying. I still need to check how SetEnabled renders the "Done" state and the cost string.

Outside this screen, the scene wiring has to hook up the two onClick handlers and give the buttons localized labels, "InvestmentScreenSocialFollow" and "InvestmentScreenVideoWatch", with the amount text under each. The income enum also needs the new reason. A test should press the follow button and check that the bank balance has not changed. Then it completes the service and checks that the balance rose by exactly the configured cash. Then it reopens the screen and checks that follow reads as done while the video button still offers its cash.